The on-screen log console sizes its scrollable area and auto-scroll position wrongly. The line gap is multiplied by the character height instead of being added to each line, so space drifts as lines pile up and the newest entry does not land at the bottom. The log callback is also never cleared when the console is destroyed.

Each line in the console is drawn in a lineRect that is charSize.y + lineGap tall, so a line's real pitch is the character height plus the gap. The content height, though, is computed as charSize.y * (maxLines + lineGap), and the scroll target as charSize.y * (lines.length + lineGap) - consoleRect.height. Both treat lineGap as a count of extra lines, scaled by character height, rather than as pixels added to every line. With lineGap set to 2 * ppu, the reserved height is off from the drawn layout, and the scroll offset drifts further from it as more lines arrive. The fix is to use (charSize.y + lineGap) as the per-line height in both places, so the content rect, the line rect and the scroll offset all agree.

Separately, the cleanup method is spelled OnDestrroy. Unity's runtime only calls OnDestroy, so Application.RegisterLogCallback(null) never runs and the callback outlives the component. Renaming it fixes that. Anything that calls the misspelled name still needs a look. A test should pin down the content height for maxLines, the scroll position after several logs, and that the callback is cleared on destroy.